Several task-status enum members that are alternate names for existing states, such as E_Accepting, E_Failed, E_TaskStatus_Canget, E_TaskStatus_Complete, Finished, Accepted and Done, carry their own numbers. Comparisons and switches that use an alias therefore miss the real state. Each alias should equal the value of the state it names.

In this status enum, some members are already defined in terms of the canonical ones: Progress is Handing, Finish is CanSubmit, Awarded is Submited. Others that mean the same thing still have literals: E_Accepting is 6, E_Failed is 7, E_TaskStatus_Canget is 12, E_TaskStatus_Complete is 13, Finished is 16, Accepted is 21 and Done is 23. A value produced under one name is then never equal to the same state under its alias, which probably breaks status checks that use the alias spelling. I will bind each of these to its canonical member (CanAccept, Fail, CanSubmit, Handing), following the pattern Progress and Finish already use, rather than renumbering the canonical states.

Members with no clear counterpart, such as eActive, OPENED, Can, Accept, Enable, Incomplete, Available and ETS_CanTake, I leave numeric. Aliasing makes switch statements that list both names fail to compile as duplicate cases, and serialized data holding the old numbers (6, 7, 12, 13, 16, 21, 23) would stop matching, so callers and saved data still need a look. A test should assert that each alias equals its canonical member.